The settings message handler still registers its random-name, rename and GM-command responses against the old MessageID enum. The client has moved to the new MsgCode message table, so these handlers need to be bound to the matching MsgCode entries. Otherwise they won't build or won't receive their server packets.

SettingMsg.GetMsgCodes builds three MsgRegistInfo entries. Each casts a MessageID value to int and binds it to RandomName, Rename or GM. The other processors (RankMsg, StoryMsg, ShoppingMsg, SystemMsg and the rest) are moving to the MsgCode enum in the same effort. So this file has to follow, or it keeps depending on the old enum. Worse, it could register codes the dispatcher no longer uses. The old names don't map one to one. sc_rename becomes SC_RENAME, and the GM entry sc_loner_gm becomes SC_GMCMD. I need to check each new member against the MsgCode definition rather than assume it has the same numeric value. In other files some renames clearly point to different codes.

I'm only changing the enum references. The handler methods and the array shape stay as they are. I'm not adding an alias or a mapping layer, because every other processor does the same direct cast and a shim would just keep the old enum alive. A test should register SettingMsg and confirm that packets arriving with the MsgCode values for random name, rename and GM reach RandomName, Rename and GM respectively.